The scene-building code for the host scenes has grown several copies of the same small helpers. The puzzle scene owns a public dynamic-label builder that the map and tutorial scenes reach into. The map scene keeps its own private fixed-text label and a hand-rolled pressed-by button. The tutorial scene has its own event-list helper. Anyone writing a new scene has to guess which scene class holds which helper, and the copies can drift apart. All of these common builders should sit in one shared place that every scene uses, and each scene should keep only what is its own.

Right now PuzzleScene declares a public static Label that adds a child under the parent and puts a cDynamicLabel on it. It backs the label with a TextMeshProUGUI, sets the variable, clears the caption and turns on m_AlwaysUpdate. The puzzle screen uses it for Level, Score and Moves, the LevelComplete template uses it for FinalScore, and the boss objective template uses it for BossHealth. Other scenes call it as PuzzleScene.Label, and the tutorial's description labels go through it too. That ties them to the puzzle scene for something that has nothing to do with puzzles.

My plan is to move this builder into Scene beside Add, Button and Template. I will split it in two. DynamicLabel does the component, text and empty-caption setup on an existing object. Label adds the child, then sets the variable and m_AlwaysUpdate. The map scene's labelled button art needs exactly the DynamicLabel part on the art object itself, with no child, no variable and no always-update. That is why I split it rather than keep one method. Scene also needs the TMPro using now, and the tutorial file can probably drop its copy of it.

In this file the work is mechanical. I delete the local Label and point the five call sites at Scene.Label. Objectives stays here, because it is puzzle-specific. Other callers still need updating. The map scene's PuzzleScene.Label and its private Text move to Scene.Label and Scene.Text. Its PressedBy keeps only the art template and delegates to Scene.PressedBy. The tutorial's Field calls become Scene.Field. Button will build its "On Press" field through Field, so the field order stays the same: the first field is still "On Press", and the tutorial's m_OnDescriptionDisableFieldIndex of 1 still points at the second field.

The built scene should come out identical to before. A test should check that the Score, FinalScore and BossHealth objects each carry a cDynamicLabel. Its _TargetTMProTextObject should be the TextMeshProUGUI on the same object, with an empty caption, the right variable and m_AlwaysUpdate set. Labelled button art should get a label with an empty caption but without m_AlwaysUpdate.